In the side-by-side diff view, moving one editor's scrollbar is supposed to move the other editor the same way. Instead, the other editor jumps on the axis that should stay put: a vertical scroll resets or shifts the partner's horizontal position, and a horizontal scroll does the same to the vertical one. Separately, accepting a change on the right side of a value node does not behave like the left side. Both panes should stay aligned, and right-side acceptance should work.

The scroll sync handler reads each editor's AutoScrollPosition into plLeft and plRight. It then writes a new point to the partner editor, using e.NewValue for the axis being scrolled and the read-back value for the other axis. The comment already says the catch: AutoScrollPosition comes back negative but must be set with positive values. e.NewValue is already positive, so it can go in as is. The kept axis, though, is passed through still negative, so the partner's other axis snaps to the wrong place. My fix is to negate plRight.X / plLeft.X in the vertical branch and plRight.Y / plLeft.Y in the horizontal branch. I'll also update the comment to say "negated read-back point". I'd rather negate at the point of use than change how plLeft and plRight are read, because they are probably used elsewhere in the handler. At zero scroll the negation changes nothing, which is likely why this went unnoticed.

The second bug is in the acceptance loop. Inside the pair.Right != null block, the type check asks whether pair.Left is ValueDiffNode, which looks like a copy-paste slip. A right-only value node fails that check, and a left ValueDiffNode wrongly sends the right side down this path. It should test pair.Right. Tests should cover two things. First, scrolling vertically with one pane already scrolled horizontally should leave the partner's X offset unchanged, and the reverse for horizontal scrolling. Second, a pair whose right side is a ValueDiffNode and whose left side is null or of a different type should go down the acceptance path.